When a tag is renamed, the audit log entry names the new name as the old one, so it does not record what the tag was called before. The audit entry should read "Renamed tag <old> to <new>", so the history of renames can be traced.

In the rename path, the code opens a connection and calls Common.p_RenameTag with the id and the lower-cased new name. Only after that does it fetch the tag through GetTag(TagID) to build the audit XML. GetTag uses its own connection and reads the row the stored procedure has just updated. So tag.Name is already the stored new name, and the "from" part of the audit message is wrong. The fix is to read the tag before calling the procedure, which gives tag.Name the old value. I'll keep the existing comment but correct it to match. A separate local for the old name, or a change to the procedure so it returns the old name, would also work. Moving the one read earlier is the smallest change and leaves the rest of the audit building as it is.

A test should rename a tag through PUT /Tags and then query Common.AuditLog directly by TagID. It should assert that Changes contains "Renamed tag <name> to <name>x". It should also keep the existing checks that GET /Tag returns the new name.